The device-ID code in the ePOD view models uses cryptic local names such as `IOS`, `DID`, `nID` and `g`. Registration and login carry nearly the same block, and a third view model has a similar one, so the names make that code hard to read and hard to compare. I'd like the locals renamed to say what they hold, consistently across these view models. Behaviour must not change: the same settings key, the same "UNK" marker and the same values passed to registration and login.

In the registration view model the code sets a flag from `CrossDeviceInfo.Current.Platform`. On iOS it takes `CrossDeviceInfo.Current.Id`. Otherwise it reads "ePODDeivceID" from `CrossSettings` with "UNK" as the default. If it gets "UNK", it stores a new GUID under that key and reads the value back. The result then goes to `LoginService.RegisterDevice`. The login view model repeats this pattern and passes the value to `LoginService.LoginUser`. A third view model creates the GUID with a local called `g`. The logic itself is fine. The trouble is that names like `IOS`, `DID` and `nID` read like constants or acronyms, so it is harder than it should be to check that the three copies agree.

I'm choosing a pure rename: `isIOS`, `deviceID`, and `guid` for the new GUID, applied the same way in every copy. Pulling the shared block into one helper is the obvious alternative, since the duplication invites it. But that changes structure and call sites. A rename can be reviewed at a glance as behaviour-neutral. I'm keeping the "ePODDeivceID" key exactly as spelled, typo included, because correcting it would orphan the IDs already stored and devices would register again under new GUIDs. The "UNK" marker and the read-back after saving also stay as they are.

Other files may hold similar locals and still need a look. A test should confirm that off iOS, a missing setting produces one GUID that is stored and sent to both registration and login, and that the same value is reused afterwards.